The dance group shop test for sending an envelope picks the normal envelope by setting the toggle's state directly and then calling the view's handler. That skips the real click path. The test should select the envelope through an actual UI click and confirm that only that kind ends up selected.

Right now the test takes the second toggle from `m_Toggles` on `SendEnvelopeView`, sets `isOn` by hand and calls `OnClickEnvelope` itself. Whatever the toggle group or the click wiring does is never exercised. If the click handler stops being wired, or the group lets two kinds stay on at once, the test still passes. It proves only that the handler runs when called directly.

I want the test to click `kinds[1].gameObject` through `UnityHost.Click` and assert that the click returns true, which probably means something handled it. I'll also assert there are exactly three envelope kinds, so the index means what the test assumes. Then I'll check with a `Where` over `isOn` that the clicked toggle is the only one on. That pins down mutual exclusion as well as the selection itself. The rest of the flow stays as it is: input text, confirm, tips box. The `Where` call needs System.Linq, so I need to check the file's usings.